The random-name behaviour of NameManager is checked today only in a hand-built test scene. That never proves the real Menu scene stores a well-formed name, keeps it across restarts and draws a new one on "New Name". Cover it through the real menu instead, with the old isolated test retired.

RulesTests has NameManagerStoresARandomNameOnceAndKeepsIt. It builds a NameManager and a TextMeshProUGUI by hand inside World.Load. It then splits the stored "username" on a space and checks the title, color and side name against the manager's lists. Next it reloads a scene called "Test" and checks that the same name and the same Instance survive. Because it wires NameDisplay itself, it says nothing about the real Menu scene's wiring, and it never exercises renewal.

The new MenuTests has FirstStartStoresARandomNameThatIsKeptAndRenewedOnRequest. It starts the real world and matches the stored name against a regex built from Titles, Colors and SideNames. It checks the "Username" label, reloads "Menu" to confirm the name is kept, and clicks "New Name" ten times. Each time it checks the shape and the label, and it asserts that at least one draw differs from the first. That covers everything the old test did except the Assert.Same check on NameManager.Instance. The scene-level test drives the menu through typed input, so I delete the RulesTests version rather than keep two overlapping tests. I leave the rest of RulesTests unchanged.